The level's player list is an empty object today. It has a NetworkIdentity and a PlayerListUI, but none of its references are set: no ping text, no ping icons, no entry parent and no entry prefab. Nothing it does can be exercised in the test level. The list should come up fully wired. The local ping should show as text, each player should get an entry with a name, a ping icon and a kick button, and kicking from the host should actually remove that client. This lets the player list's behaviour be tested end to end.

In the scene setup, the level currently creates a "Player List" GameObject, adds a NetworkIdentity and a PlayerListUI, and stops there. Every serialized field the list needs is still unset, its references null, so it has nothing to work with: pingText, pingIconsSet, maxPing, the two update intervals, listObjectsParent and playerListUIObjectPrefab. The list's native behaviour is getting managed bodies elsewhere. Those bodies make entries from the prefab under the parent, write the ping into the text, and pick an icon from the set by maxPing. Without these references they would hit nulls or have nothing to instantiate.

I'll move the construction into its own PlayerList method, the same way other parts of the level are built, and call it where the three inline lines are now. The text, parent and entry come from the existing Child helper. The entry prefab is created inactive so the template itself never shows as a player. It gets a name TMP_Text, a ping Image and a kick Button. The icons are art we don't have, so I'll make six blank sprites over a null pointer via IL2CPP.NewObject. That needs the Il2CppInterop.Runtime using, and it should probably be fine since only their identity is compared. maxPing is 300, the local update runs every 0.5s and the online update every 1s, which are plausible values.

The test should load the level and check that exactly one entry exists under the parent. It should check that the entry's Client is the local player's ClientData and that its kick button is hidden, since the host can't kick itself. It then forces an RTT of 0.4 and runs the loop. The text should read "400ms" and the entry should show pingIconsSet[0], because 400 is past maxPing. Finally it calls ServerKickPlayer and checks that the client is no longer active after the delay.